Every member of the ShareData class carries an attribute that forbids the JIT from inlining it. This covers the trivial property getters and setters, the constructor, the icon-loading methods and OnPropertyChanged. Nothing in the class's behaviour needs this. The attributes clutter a small data class that UI bindings read constantly, and they may stop the runtime from optimising cheap accessors. I want ShareData to be plain code that the runtime can optimise normally. Its observable behaviour must stay exactly as it is: property notifications, path updates and lazy icon loading.

ShareData is a small bindable model. FolderName raises a change notification when it changes. FolderFullPath is a bare field wrapper that notifies nothing. UpdateFullPath rebuilds the path from the parent directory. Icon hands back a default image on the first read and starts LoadIconAsync, which schedules LoadIconAsyncRun on FactorySTA.IconScheduler. Every one of these members, including each accessor, is marked MethodImpl(MethodImplOptions.NoInlining). None of them does anything that depends on its own stack frame, such as stack walks or calling-assembly checks. The attribute therefore only blocks inlining of one-line getters that WPF calls often, and it makes the class hard to read.

My plan is to strip the attribute from every member and drop the System.Runtime.CompilerServices using, since nothing else in the file needs it. I considered keeping it on the icon path, because LoadIconAsyncRun runs on an STA scheduler. Inlining does not change which thread runs a delegate, though, and Task.Factory.StartNew still receives a method group, so that path is unaffected. OnPropertyChanged is called from the setters and raises PropertyChanged, and raising the event works the same whether the call is inlined or not.

I am deliberately leaving the behaviour alone. The comment on FolderFullPath already records that its setter raises no notification. Fixing that is a separate change, and this one stays purely cosmetic. The _FlagIconWorking guard and the scheduling logic are also untouched. Before I remove the attribute, someone should check that no reflection, profiling hook or other code elsewhere in the project depends on these members staying as distinct frames. If nothing does, no other files need to change.

Tests should confirm that nothing moved. Setting FolderName to a new value should raise PropertyChanged exactly once with that property name, and setting the same value should raise nothing. The first read of Icon should return immediately and start a single background load. Repeated reads while the load is running should not start a second one. UpdateFullPath should produce the same path it did before.